The troubleshooting dialog needs to follow the reworked shared dialog sizing. It should still open 720 px wide and never shrink below that width or below 560 px tall, so the FAQ expanders stay readable. The file must also keep compiling as the localisation helper and sizing helper change.

Right now the constructor calls DialogSizer.Apply with minWidth 720 and minHeight 560, so the helper handles both the width and the height floor. The shared sizer is being reworked into a partial class that now handles viewport fitting, and Apply's parameters are changing to describe a dialog width and a minimum width. So I pass dialogWidth 720 and minWidth 720, which keeps this dialog at its current width. The height floor no longer goes through the helper. I set it straight on the dialog through the ContentDialogMinHeight resource at 560.0. It has to be a double, because the template probably reads it as one. I am not setting ContentDialogMaxHeight here, because that is now the viewport-fitting code's job.

In BuildFaq and BuildItem, the local alias `var L = L10n.L` relies on the method group having a natural type. That probably stops working if L10n.L gains an overload, so I type the alias explicitly as Func<string, string>. I still need to check that System is imported for Func. A test should confirm the dialog opens at 720 wide, keeps at least 560 tall, and still builds every FAQ section.